In the storm shadow budget code, the variable that holds the native shadow settings read from the native stack is named `local`. That name is vague and suggests a local or scoped volume, which is the opposite of what it holds: the native, unscoped reading that the storm budget caps. Rename it so the code says what it holds. Behaviour must not change.

Right now the code updates `nativeShadowStack` through the manager with a layer mask that leaves out the scope layer, so the storm volume never feeds back into the native reading. It then pulls the `HDShadowSettings` component from that stack into a variable called `local`. That value drives everything after it. If it is null or its `maxShadowDistance` is not above zero, `shadowBudget` is switched off. If not, the distance is capped with `MaxStormShadowDistance` and the cascade count with `MaxStormCascades`. When the count equals the maximum, `cascadeShadowSplit0` is clamped to between 0.035 and 0.16. The name `local` clashes with the scoped-versus-native split the surrounding comments take care over, because a reader could take it for the scoped or local override. I'm renaming it to `nativeShadows`, which matches `nativeShadowStack`.

This is a pure rename inside one method. I only need to make sure every use within that method's scope changes and that `nativeShadows` doesn't shadow another identifier. The null check, the `<= 0f` guard, the `Mathf.Min` caps and the split clamp all stay as they are. No test should need to change. Existing tests of the storm shadow budget should still pass with identical results.